When a coordinate field holds the disconnect text and the model has a global origin, reading it back shifts the value by the origin. Because of that shift it no longer counts as a disconnect. A disconnect should stay a disconnect, and ordinary coordinates should still be offset by the origin.

CoordinateFromString calls DistanceFromString first. If useGlobalOrigin is set, it then adds the matching component of modelRef.GlobalOrigin to the result. DistanceFromString already turns the disconnect string into the disconnect sentinel value. So with a non-zero origin, that sentinel has the offset added to it and stops passing IsDisconnect. The fix is to skip the origin offset whenever the parsed result is a disconnect. I prefer that to special-casing the disconnect text before parsing, because the check then rests on the same sentinel test the rest of the code already uses.

The test should set the active model's GlobalOrigin to something non-zero, such as "100,200,300". It should then read the disconnect string back as a coordinate with the origin applied and check that IsDisconnect is still true. It should also check that a plain value still gets its offset: "50" for coordinate index 1 should come back as 250.